The Timeline material property block mixer breaks on real scenes. When a renderer has an empty material slot, collecting materials throws. When a renderer has several materials that share the animated property, that renderer gets the same clip input more than once. When the track binding is cleared, the mixer tries to gather from a null object. It should tolerate empty slots and unbound tracks, and register each renderer once per input and property.

Right now GetMaterialsFor walks every renderer's sharedMaterials and calls material.HasProperty on each entry. An empty slot gives a null there, so the call fails. Each matching material also calls rendererDataList.AddClipData, and the doc comment says as much: one entry per matching material. A renderer with two matching materials therefore gets the same input added twice for one property. That looks wrong, because a property block applies per renderer, not per material. I will skip null materials and break out of the material loop after the first match, so each renderer gets one entry per input. I will update the comment to say this.

In ProcessFrame, a change of binding calls Reset and then GatherIn unconditionally, even when trackObject is null. After that, the empty-list error message reads targetRootObject.name. I will return right after Reset when the new binding is null, so clearing the binding only clears the cache. The sibling parameters mixer copies materials with new Material on every slot, so it needs the same null skip.

Tests should cover four cases:
- a renderer with a null slot
- a renderer with two materials that both have the property, which should give a single entry for the input
- a binding that switches to null, which should log no error
- a binding that then switches back, which should rebuild the cache